When an activity result arrives before the bundle proxy is connected, the presenter retries it later on the UI thread but replaces the original result code with true. A cancelled or failed result can then be handled as a success. The retry should keep the real result code. Reading the checklist should also not crash if the client configuration is not available yet.

In OnActivityResult, when BundleProxy is null, the presenter logs a debug message and queues itself again through RunOnUiThread. It does this until the proxy connects or the presenter is disposed. The queued call passes a hardcoded true instead of resultCode. So a result that was negative the first time is handed to base.OnActivityResult as positive on a later pass. The comment even says the code is forced to true, but nothing in the logic needs that. The fix is to pass resultCode through unchanged and reword the comment to match.

On the other branch, ClientConfiguration is dereferenced directly to call GetChecklistByNumber. It may probably still be null while the presenter is starting up, in the same way BundleProxy can be. Using a null-conditional call makes checklist null in that case, and the existing "unknown checklist" warning path handles it. That is better than throwing.

Tests should check two things. First, a false result received while the proxy is missing is still false once it is finally processed. Second, a missing ClientConfiguration leads to the warning and not to an exception.